The company balance screen ("Balance par compagnie", backed by Book.vw_ExternalBalanceCie) should give one row per insurer per month, dated the first day of that month, with its own debit, credit and balance. The current test does not check any of this. Both June entries fall on the same day, every entry has zero credit, and the test only reads the balance of the first June row it finds. A view that grouped by day, dropped credits or showed duplicate rows would still pass. The test should catch those faults.

Today the Entry helper always inserts Credit as 0, and only the debit amount can be chosen. BalanceRowOpensItsDetailInFormGrid puts two June entries on 2030-06-30 and one on 2030-07-31. It then takes the First grid row for the source whose date is in month 6 and asserts a Balance of 150. Because both June entries share a date, grouping by day and grouping by month give the same result. With no credits, Balance is just the sum of debits, so a wrong sign or a dropped Credit column would not show. The check on the row's Date only tests the month, so any day in June passes. First also hides a second June row if one exists.

I want the June entries on different days, 2 and 28 June. One of them should carry a credit, so the month's debit, credit and balance are all different numbers: 35, 10 and 25. I will select the row with Single, so exactly one June row must exist for the source. I will assert the row's Date is exactly 2030-06-01, and assert Debit, Credit and Balance together as one sequence. The July entry stays, so a month boundary still splits the rows. The rest of the test, which right-clicks the row for "Voir le détail", keeps working from the selected row's Index.

To support the credit, I will give Entry an optional credit parameter that defaults to 0 and goes into the insert in place of the literal 0. Other tests that call Entry without it still insert a zero credit, as before. I will not hand-write these amounts into the SQL string any other way. Keeping the helper as the single way to write entries keeps the fixtures consistent.

This test only passes if the view groups by month and dates each row on the first day. I still need to check that vw_ExternalBalanceCie does this. If it groups by the raw date, the new assertions fail, which is the gap they are meant to expose. The detail form opened by the right-click probably lists the entries for that month, so its own checks may also depend on the new dates. I need to check that part of the test too.